One test class has a private helper that runs an action and returns the text of the MessageBox it shows, dismissing the box along the way. The streaming test duplicates the same timer-and-close logic inline. Make this behaviour a single shared test utility that any test can use, so the two copies stop drifting apart.

Right now the streaming-error test builds its own WinForms Timer. On each tick it scans Application.OpenForms for anything whose type name is "MessageBoxForm", reads "msgbox_text" and closes it. It then calls SendTextData and waits until SendButtonON is false and shown is non-null before stopping the timer. The conversion tests have a private static Dismissing doing exactly the same thing. I'll move that helper onto Ui as a public static method, adding the System.Linq and System.Windows.Forms usings there, delete the private copy, and point its callers at Ui.Dismissing.

In this test, the action passed to Dismissing calls SendTextData and waits only on SendButtonON. I drop the shown != null condition because the error's MessageBox comes up before the stream ends. That means the box has been read and closed by the time the wait finishes, and the timer stops only after the action returns. The assertions stay as they are: shown contains "error:1", the printed log carries the X1,Y2 error followed by M5 and ok, and Y3 never appears.